The tolerance-comparison helpers for doubles live in a namespace and class with meaningless names (tVuE, XVuG, cVuv, yVun, bVuf). Call sites like the gradient-stop normalization are hard to read and review. The helpers should be reachable under descriptive names that make each check self-explanatory, with behaviour left unchanged.

The gradient code checks whether the stop offsets already span 0 to 1, or all sit at one offset. It does this through XVuG.yVun and XVuG.cVuv on maxOffset and minOffset, and through XVuG.bVuf on the pair, each with a 1e-05 tolerance. Nothing about those names says "is one", "is zero" or "is near", so a reader has to look up the helper to follow the early-return logic. The same opaque calls show up in the crossing, curve-interval, color-adjustment and line-pen code.

I'm moving the helpers to NumericExtensions in Utilities.Numerics, with IsZero, IsOne and IsNear. Here I swap the using and the three calls. Tolerances and argument order stay exactly as they are. This must be a pure rename, so every caller of the old class across the project has to switch over, including files that fully qualified tVuE.XVuG and now use global::Utilities.Numerics. A test should confirm the values right at the 1e-05 boundary give the same results as before.